When fading is on, closing a modal dialog with its close box holds the close for the fade-out but ends without a cancelled result. A non-modal form also has its close held back. Close-box closes should report Cancel, and only modal dialogs should fade out on close.

Today on_closing treats any user or unspecified close as the first close to hold. It records dialog.DialogResult, cancels the close and starts close_timer, and on_close_timer_stopped later closes again with that result. When the user hits the close box, DialogResult is still None at that point. So the stored result is None, and the second close probably does not reach ShowDialog as Cancel, which is what callers expect from a dismissed dialog. I map None to Cancel at capture time, because on_close_timer_stopped trusts the stored value.

Holding a close only makes sense while ShowDialog is waiting on a result. A modeless form would just be cancelled and reclosed for no purpose. So I also set disable_fade_out when dialog.Modal is false, next to the existing check for closes by the application or Windows. The test should run both paths, OK via DialogResult and Cancel via Close(). Each should return that result and still take at least the fade time.